When publishing tender attachments, a failure inside the archive service client's using block can get lost. This happens if the endpoint setting is missing or a copy call faults. Disposing a faulted WCF client can itself throw, and that masks the real error, so the caller sees a misleading exception. The original failure should reach the caller intact, and the client should be cleaned up properly.

Right now the ArchiveServiceClient is wrapped in a using block. Inside it I build an EndpointAddress from the CommunityDocumentsEndpointURL app setting. Then, for each attachment, I call CopyToLocation and set doc.KeyLocation to "Public" only after the call returns. If the setting is missing, the constructor throws. If a copy fails, the service call throws and the channel probably ends up faulted. In either case the using block then calls Dispose, which closes the channel. Closing a faulted WCF channel throws its own exception, and that one replaces the original. Whoever catches it then sees a communication-state error and not the real cause.

The usual WCF pattern is to abort on failure and close on success. I want to keep the using block so the success path still disposes normally. So I put the endpoint construction and the loop inside a try, and in a bare catch I call dooClient.Abort() and then rethrow with throw, which keeps the stack trace. After Abort, the Dispose from the using block should not throw, though that is worth confirming for this client. Attachments copied before the failure keep their new "Public" location in memory. The ones after it do not. That matches what happens today. A test should force CopyToLocation to fault, or leave the setting empty, and check that the original exception type reaches the caller.